The child-rollup helper in the takeoff repository does not hold the state its own lookup reads, such as whether instances exist and the rollup map. It should carry that state itself, so child rollups resolve consistently while the repository is reorganised around its takeoff interface.

ChildRollupScope is a private sealed partial class nested in the repository. Its GetChildren method reads hasInstances and childrollups and bails out when there are no instances or the map is null. This part of the class does not declare those fields, so it depends on some other part for them, probably one left behind as the repository is split up. I will declare the scope's state here as internal fields: hasInstances, the childrollups dictionary keyed by nullable long, typeIdProp, the validVersion predicate, parentPath and getChildrenFunc. Keeping the state next to the method that reads it beats passing it into every GetChildren call.

I also drop the Assemble.Data.Models and Assemble.Domain.Constants usings, which this file probably no longer needs. I still need to check that no other partial part declares the same fields, or the build will fail on duplicates. A test should pin down that GetChildren returns nothing when hasInstances is false or childrollups is null.